The optimization setup stores its optimization type as a bare integer, which leaves readers guessing what each value means. Callers should be able to name the kinds of optimization (mass reduction, stress reduction, natural-frequency maximization and tuning), including the modal case that has no displacement or stress results.

FrOptimizationSetup holds optimizationType as a public int that defaults to 0, next to resolution and minFeatureSize. Nothing in the class says what 0, 1, 2 or 3 stand for, so every place that checks the type probably compares against literals. I want named values. I'm nesting them in the class so they sit beside the field they describe: OptimizationType with MASS_REDUCTION, STRESS_REDUCTION, NATURAL_FREQUENCY_MAXIMIZATION and NATURAL_FREQUENCY_TUNING, where the implicit values run 0 through 3.

I'm keeping the field an int and not changing its type. That could break serialization or callers that assign integers. The modal case that has no displacement or stress results gets its own enum with an explicit DAMPER = 2. That value lines up numerically with NATURAL_FREQUENCY_MAXIMIZATION, so both are written to the same int. Code that reads the field still needs a look, to see which enum applies in which context, and the literal comparisons elsewhere should switch to the names. A test should pin the numeric values so the integer contract stays stable.